Child-collection methods such as SearchWarrantProcessingActionSearchWarrantFKs take a caller-supplied sqlFilter string and append it to their SELECT unchecked. They should refuse any text that is not a plain filter condition, so callers cannot change the query's meaning through that argument.

Today SearchWarrantProcessingActionSearchWarrantFKs builds "SELECT * FROM ... WHERE SearchWarrantFK = @id" and, if sqlFilter is non-empty, appends " AND " plus the raw text. The key is a parameter, but the filter is not, so whatever the caller passes becomes part of the statement. The same pattern runs through many model classes. I don't want to parameterise each filter, because callers pass whole expressions. I'll guard the entry of every such method with one shared check, CRUD.IsFilterCondition, and throw Exception("Invalid filter") when it fails. One definition keeps the rule consistent across models.

Edge cases: the default empty string must pass, and some methods also handle null, so the check must accept both. Several methods accept filters that start with "and", and the Deaths method allows one starting with "order by". Whether the check accepts these needs a look before I touch those methods. Tests should show that empty input and an ordinary condition still return rows, and that text with extra statements raises the exception.